The prop-account code uses enum names that no longer match what users see. Programmes carry old internal names such as GoldTwoStep or ProTwentyHour, yet the UI shows FTMO's current names like "2-Step Challenge" or "Instant". The warn-level default is called Ok. Anyone reading or extending this code has to translate between two vocabularies, which is how mistakes creep in. The row view model should use programme and warn-level names that match the current terminology, while the labels shown to users stay exactly as they are.

In PropAccountRowViewModel, GetProgrammeName maps each PropProgramme member to its display string: GoldTwoStep to "2-Step Challenge", SilverTwoStep to "2-Step Verification", PolymathTwoStep to "2-Step FTMO Account", GoldOneStep to "1-Step Challenge", PolymathOneStep to "1-Step FTMO Account", ProTwentyHour to "Instant" and ProTwoHour to "Free Trial". Any other value falls back to programme.ToString(). The row state reads floors?.WarnLevel and falls back to PropWarnLevel.Ok when there are no floors. It then sets IsNotice and IsWarning from that level.

The enums in Contracts are being renamed to match the domain language. I am doing the same for CalendarEventKind, CacheType and LayoutStyle at the same time. Here I only follow the new member names: TwoStepChallenge, TwoStepVerification, TwoStepFtmoAccount, OneStepChallenge, OneStepFtmoAccount, Instant and FreeTrial, with None as the empty warn level. I keep the explicit switch rather than deriving labels from member names. The labels contain digits, hyphens and spaces, and that mapping stays the single place to change them. The fallback arm now prints the new member names for any unmapped value.

A few things still need a look. The comment below the level checks still mentions Ok and probably needs rewording. If any enum is persisted or serialized by name, such as settings, the durable cache or API payloads, old stored values may stop parsing and need a migration or alias. A test should check that each programme still returns the same display string. It should also check that a row without floors has neither IsNotice nor IsWarning set.